The action that locks a user account currently answers any kind of request from any signed-in user, with no privilege requirement and no request-token validation. It should only run for a form post carrying a valid token, from a user who holds the questionnaire management privilege.

Right now ManageLockUser in ManageController is a bare public action taking a UserId. It carries no verb attribute, no privilege filter and no anti-forgery check, so a GET or a post from anywhere reaches the locking logic. An operation that changes account state should not be open like that. I'll restrict it to HttpPost, require a valid antiforgery token with ValidateAntiForgeryToken, and apply the project's SecuredOperation filter from the Filters namespace with Privilege "$MANAGE_$QUESTIONNAIRE". That needs a using for Zenmeza.QuestionnaireStudioPro.Filters. I'm using the existing filter rather than a plain Authorize role check so the rule is enforced the same way as in the rest of the project. I still need to confirm that this privilege string is the right one for user management.

The body of the action stays the same. Any view or script that calls ManageLockUser through a link or GET, or posts without a token, has to become a form post that includes the antiforgery token, so those callers need a look. Tests should check four cases. A GET must not reach the action. A POST without a token must be rejected. A POST from a user without the privilege must be blocked. A POST that has both a token and the privilege must lock the user as before.